With cloud save on, the cloud save is never actually loaded, so game status stays null unless the fallback runs. Language and quality detected on first launch are also not kept between launches. Cloud loading should start and fall back to the local save, and settings should persist after quitting.

Today LoadCloudData only subscribes CloudLoadingIsDone to cloudSaveManager.onCloudLoadingDone. Nothing ever calls cloudSaveManager.Load(), so the event never fires and gameStatus is never set on the cloud path. The existing comment already admits this. The fix is to call Load() right after attaching the handler. The handler has to be attached first, because a synchronous load could fire the event before anyone listens. When the cloud load fails, CloudLoadingIsDone falls back to LoadLocalData, which sets gameStatus. The test expects a "noConnection" message, then the local coins, then the title screen.

For persistence, nothing writes the saved properties, so the detected language and quality are lost. I'll add OnApplicationQuit to call saveManger.Save(gameStatus.savedProperties). It assumes gameStatus is non-null by quit time, which probably still needs a look for very early quits. Tests should cover a relaunch that keeps totalCoins and sends no second first-launch event, saved language and quality surviving while unset ones (-1) are detected, and an unreadable save giving the defaults.